The multi-device report class uses local variable names that mislead readers. The control it casts to is held in a variable named after "device topics", though the type is `MultiDeviceControl`. The key it uses to pull provider results from the cache is called a "metadata request key", though it is a request token taken from the session's claim checks. Anyone reading the parameter-restore code or the data-fetch code has to stop and work out what these names mean. Please rename them to match what they hold, with no change in behaviour, and keep the wording in step with the single-device report.

The restore method reads saved values from the configuration XML into `ReportQueryParameters`, then casts `ParameterEntryControl` to `MultiDeviceControl`. If the cast fails, it returns with only the dictionary filled. Otherwise it pushes title, device names, topic names, viewing period, custom start and end dates, and aggregation into the control's blocks. The aggregation value is looked up by its shown text in `AggregationsDropDownList`, and the raw text is the fallback. The variable holding that control is called `deviceTopicControl`. That suggests it is only the device/topic block, yet it also reaches `ReportTitleBlock` and `ViewingPeriodBlock`. `DeviceTopicsBlock` is just one of its members, so the name points readers at the wrong thing. I want `multiDeviceControl`, which names the actual type and matches the `singleDeviceControl` I'm using for the single-device report at the same time.

The second naming problem sits in two places that fetch report data. Both take the last key of `providerRequestTokens` and pass it to `ReportingHelpers.GetProviderEngineResult<ReportData[]>` together with `ReportInstanceId`. In the refresh path, that dictionary is built from the session's claim checks keyed by `kvp.Key.RequestToken`. So the value is a request token, not anything to do with metadata. The other site probably builds its dictionary the same way, though I should confirm that when I edit it. Calling it `providerMetaDataRequestKey` invites someone to go looking for a separate metadata request that doesn't exist. `requestToken` says what it is.

The two fetch sites are nearly identical, so I could pull them into a shared helper. I'm choosing not to. This work is about readability and should stay a pure rename that is easy to review. One site checks `_reportData` for null afterwards and the other does not, so merging them means deciding how each should handle a missing result. That is a behaviour question for a separate change. I'm also keeping the existing comments, since they still describe the code accurately.

Nothing about runtime behaviour should move. The `as` cast and the early return when the control is null stay the same. So do the `FindByText` lookup with its raw-text fallback and `LastOrDefault` on the key list. If there are no tokens, the helper still receives a null/default key exactly as before. The comment noting that `_reportData` can remain null after a refresh stays true. These are local variables, so no other file or caller can depend on their names. The only risk is missing a reference inside this file, and the compiler will catch that.

Alongside this, I'm doing matching cleanup in the sibling files. The single-device report gets the same naming style, `singleDeviceControl`, and `lists`/`charts` for collections that were named in the singular. Both controls' `Validate` methods can return the `&` chain of block validators directly instead of seeding a `true` accumulator. They must keep the non-short-circuit `&` so every block still adds its errors. Those edits are their own concern, but doing them together keeps the naming consistent across both report types.

For testing, the existing behaviour is what needs pinning. A test on the restore path should check that a saved configuration fills the `MultiDeviceControl` blocks with the expected title, device and topic lists, dates and aggregation key. It should also check that only the dictionary is filled when the control is of another type. For data fetching, a test should confirm that the result is requested with the last token in the session's claim-check collection. Beyond that, a clean build and the current suite passing unchanged is the real check for a rename.